Several locals and parameters in this file have names that hide their purpose. The out variable reused for the three ventilation lists is called `b`. The pattern variable for the CPR periods mode case is called `expression`. The parameter of `ParseCprOrigin` is called `periods`, although it holds an origin code. Anyone reading the code has to work out from context what each name stands for, and the comment about the reused variable refers to the meaningless name. These should get descriptive names, and behaviour must stay exactly the same.

The ventilation block calls `ParseVentilations` three times, once each for capnography, pads impedance and ECG impedance events. It reuses one out variable, declared on the first call, and copies it into the matching `...Parsed` flag right after each call. The variable is named `b`, and the comment above the block names it too. Lower in the file, a type-pattern case binds a `CprPeriodsMode` value as `expression` and then switches on it. `ParseCprOrigin` takes an `int` named `periods`, but it switches on `SQLITE_CPR_PERIODSORIGIN_*` constants, so the value is an origin code. That name reads like a copy from the periods-mode parser and could mislead a reader.

I am giving each of these the name of what it holds: `parsed` for the out flag, `periodsMode` for the pattern variable, and `origin` for the parameter. I'm keeping the single reused out variable rather than declaring three separate ones. The comment explicitly documents the reuse, and it works because each flag is copied before the next call overwrites it. Splitting it would change the structure for no gain. The comment itself has to change so it names `parsed` and does not go stale. The same kind of cleanup is happening in related files, where names such as `f1`, `f2`, `vizRecord`, `gcsElement`, `ConvertToJson2` and `runNumber2` are being made descriptive. These names should fit in with those.

All three are locals or a private static method's parameter, so no caller outside the class is affected, but any named-argument call sites within the class still need a look. I need to check that `parsed` and `periodsMode` do not clash with other names already in scope. Behaviour is unchanged, so the existing tests should still pass. Those tests are round-trip parsing of the ventilation lists with their parsed flags, and mapping of CPR periods mode and origin codes. That includes unknown codes, and the -1 written for None, reading back as `CprOrigin.None`.